The loop that adds hit switch delays to the access time calls each switch `obj`, a generic name that hides what is being iterated. Give the loop variable a descriptive name so the accumulation logic reads clearly, with no change in behaviour.

Right now the loop walks `switchList` as `IIHardwareSwitchFrequency obj`. For each switch whose `Hit` is true, it adds 0.006 to `accessTime` when the `Type` is `PINSwitchReflective` and 0.001 when it is `PINSwitchTransmissive`. The name `obj` tells a reader nothing: you have to look back at the declared type to know these are hardware switches. I'll rename it to `hardwareSwitch`. A shorter name like `sw` would also work, but it's still cryptic. I'm not considering `switch` at all because it's a C# keyword and would need an `@` prefix.

The variable is scoped to the foreach, so every use is in this block: the `Hit` check and the two `Type` comparisons. Nothing outside needs to change. The delay values, the branch order, and the fact that other switch types add nothing all stay exactly as they are. No new test is needed. Any existing test of the access time should still pass, for example one with a reflective hit, a transmissive hit and a non-hit switch.